On a contact's card, the town and the birth place are both chosen from the same list of towns, and picking one seems to disturb the other. Each field should keep its own selection, and saving should store the town and the birth place exactly as picked.

The contact form frm_BASE_Contact_FOOL has two combo boxes, cmbTown and cmbBirthdayPlace, and both draw on the city list that AutoCompleteCityZipCountry sets up. My guess at the cause is that they share one data source or binding. If so, setting cmbTown moves a shared current position, and cmbBirthdayPlace then shows or saves the town instead of its own value. I still need to look at how the form fills and binds those combos before I decide on the fix. The safer direction is probably to give each combo its own list or binding. Changing save logic alone would not help if the displayed text is already wrong.

The test opens an existing contact in EDIT_DATA mode and sets the birth place to "Zagreb". It then sets the town to "Split", checks that cmbBirthdayPlace.Text still reads "Zagreb", and saves without any message box appearing. Finally it reloads BASE_Contact and checks that Town is "Split" and BirthdayPlace is "Zagreb". Setting the town second is deliberate, because that is when the shared-state problem would show up.